On Form1101, several controls ignore the user. The product detail box and the discount amount and discount code boxes do not turn green on focus. The discount amount box does not select its text, Enter does not move on, non-numeric input is not blocked, and leaving it does not recalculate the total. The discount code box does not save the entered code, and Escape does not return to the discount box. The status timers do not flash or update. All of these handlers should run again as they are written, so that data entry on this form behaves as intended.

The handlers in this part of Form1101 are ordinary private subs with event-shaped signatures: Textprddetail_Enter, Timer1_Tick, Timer3_Tick, the txtDisAmt Enter, KeyDown, KeyPress, Leave and Validating subs, and the txtDiscCode Enter, KeyPress, KeyUp, Leave and Validating subs. None of them carries a Handles clause. In VB a sub named Control_Event is not tied to anything by its name alone, so unless something calls AddHandler for it, it never runs. That fits the reports. Textprddetail never turns Lime. txtDisAmt never calls TextSelect or pmsStopRepeatedExecutionDoubleType on Enter, never passes Enter to KeyF, and never calls TransferOutCalTotal on Leave. The txtDiscCode Leave handler never writes MultiDiscConvCode into parameter2, and Timer3 never refreshes the clock.

The same gap shows up in the other half of Form1101, where the Text5, Text53 and related handlers also lack Handles. It also shows up in Form4103 and in a second form with Textprddetail, Timer1 and txtDiscCode. I will fix all of them in the same way, so the project ends up with one consistent wiring style.

There are two ways to hook these up: AddHandler calls in the constructor or Load, or Handles clauses on each sub. I will use Handles. It keeps each event name next to its handler, it matches how VB forms usually work, and it cannot be skipped by an early exit in a load routine. The catch is that Handles only compiles against fields declared WithEvents. Form4103 declares its buttons as Public WithEvents, but I still need to check that Form1101's designer part declares Textprddetail, Timer1, Timer3, txtDisAmt and txtDiscCode WithEvents, and that their types really raise Enter, KeyDown, KeyPress, KeyUp, Leave, Validating and Tick. I also need to search the project for any existing AddHandler on these same events. If one exists, adding Handles would make the handler fire twice, and that matters here. The txtDiscCode Leave handler runs a delete and then an insert, and txtDisAmt's KeyPress hands Enter to KeyF. I will remove any such AddHandler rather than keep both.

Once wired, the timers need some thought. Timer1 will start flashing Command5 by comparing colours as OLE values, and Timer3 will update the clock only while Command2 reads "&Accept". Whether either timer ticks at all still depends on its Enabled state, which I will check rather than assume. The Validating handlers will now really cancel focus changes. Non-numeric text in txtDisAmt will block leaving, and an out-of-range discount code will cancel the focus change. This could trap focus while the form closes. The other form guards against that with isFormClosing, and this form may need the same check.

Every handler opens with On Error Resume Next, so a wiring mistake would not show up as a runtime error. Only a compile failure, caused by a missing WithEvents, would surface it. Beyond the Handles clauses themselves I expect no other changes in this file, unless the WithEvents or duplicate-AddHandler checks turn something up.

A test should drive the form through focus and keys. Entering Textprddetail, txtDisAmt and txtDiscCode should turn each one Lime. Pressing Enter in txtDisAmt should move focus on. Typing letters into txtDisAmt and tabbing away should keep focus there, and a blank box should be allowed to leave. Leaving a non-zero code in txtDiscCode should leave exactly one MultiDiscConvCode row in parameter2, which pins down that the handler runs once and not twice. Escape in txtDiscCode should focus txtDiscCommon at the index held in its Tag, falling back to 0 when the Tag is empty. With Command2 reading "&Accept", a Timer3 tick should change the displayed time.